In the cell-change handling code, the loop that grows a rectangle of changed cells keeps its two continue/stop flags in a variable called tmpByteBits. The name hides what the flags mean, which makes the expansion logic hard to follow and easy to break. The variable should be renamed to say that it tracks whether the region can still grow. Behaviour must not change.

The code starts from the first changed cell, works out its row and column, and builds a ByteBits(3) that drives a loop. Bit 0 controls widening toward col2, limited to columns where PartOfProject is true. Bit 1 controls growing downward toward row2. Each bit is set to false once its direction can no longer extend, and the loop runs while either bit is still true. Because the variable is called tmpByteBits, a reader has to work out this meaning from scratch. I'm renaming it to canGrow so the while condition reads as "keep going while the region can still grow." Bits 0 and 1 are still indexed by number. I'm not introducing named constants or splitting the value into two bools, because that would mean touching ByteBits semantics, and this pass is only about names.

The same cleanup runs across the sibling file: rtbDesignCRC, rtb and the column counter misleadingly called crc get clearer names there. All of these are pure renames of locals, so nothing outside their methods needs updating. Every read and write of the old name has to change together. No new test is needed, but existing tests around cell-range change detection should still pass unchanged.